Unit combat code looks up the character component on each target every time it needs the target's chest bone, damage reduction, job, or retreat and death state. The homing projectile loops do this several times per frame, and the melee and area-hit paths do it again for every hit. This costs time and clutters the code, and it is inconsistent with targets that are already character units. I want combat to read those values straight from the target it already holds. Homing, damage, hit effects, knockback and target filtering must behave exactly as they do now.

Right now every place that needs something from a target goes through `GetComponent<CharacterBehavior>()` on the target element. The ranged homing coroutine makes up to three such calls per frame: one in the `while` distance check, one for `transform.right` when `arahPeluruSesuaiTarget` is set, and one in `MoveTowards`. Applying damage makes two more for `reduceDamage` and `tulangDada`. The area hit does three per target in range, adding one for `job` in `KnockBack`. The trigger handler does two before it adds a collider to `Targets`. The elements already expose `setHealth` directly, and anything placed in `Targets` passes the `isRetreat`/`isDead` filter. So the elements are effectively character units, and I expect the list and the trigger parameter to be, or to be made, `CharacterBehavior`. I still need to confirm where `Targets` and `col` are declared and change their types there if they aren't already.

I'm not going to cache the component in a local inside each coroutine. That would still leave lookups in every method and a second reference that could go stale. Typing the targets as the character itself removes the lookups entirely and makes each access read as what it means. The parallel ranged attacker in the other script needs the same treatment: its `hitDistance` homing loop and its `otherPos` hit position. That keeps both attack styles consistent.

The semantics have to stay identical. The damage expression is still `(int)(damage - damage * reduceDamage) * -1`, so damage 50 with `reduceDamage` 0.3 still gives -35. The other script's `setHealth(-damage)` is still applied without the reduction. The homing loop still ends when `Targets` is empty, when `Targets[0]` is null, or when the bullet is within 1.0 units of `tulangDada`. The area hit still filters on `stopDistance` against `transform.position`, still shows the giant hit effect, and still passes `job` to `KnockBack(3, 5, ...)`.

On edge cases, the null checks stay as they are. Unity's overloaded null comparison on a destroyed component behaves the same way as it did on the element before, so a target that dies mid-flight still ends the loop without dealing damage. One difference is that a target lacking the component can no longer throw from the lookup. That can't happen anyway if only characters can be added to the list. I should check any other code that adds to or reads from `Targets`, including the collider-to-character conversion, since a type change would break those sites.

A test should pin down the unchanged behaviour. A homing bullet should reach the target's chest bone and deal `(int)(damage - damage*reduceDamage)` as negative health. It should deal nothing if the target is removed or destroyed before arrival. The area hit should damage and knock back only the units within `stopDistance`, passing their `job`. Retreating or dead units entering the trigger should not be added to `Targets`, and a unit already in the list should not be added twice.